The sign-in host and its plugins do not share one vocabulary for how an authentication step ended. The host reads a plugin's outcome with one set of result values, while plugins such as Duo report with a separate set of their own. Both travel as plain integers, so whether a Duo success or a bad-credentials result reaches the right branch depends on numbering that nothing checks. I want host and plugins to use one common set of outcomes, so that success, failure, hard failure and fallback are read the way the plugin meant them. That set also needs room for outcomes such as cancelled.

Today the method that handles a finished step compares the integer `pluginResult` against `Interfaces.IAuth_PluginResults`. It checks `Success` before it asks for the user agreement. The switch then has cases for `Success`, `HardFailure`, `Failure` and `Failback`. The agreement routine sets `pluginResult` to `IAuth_PluginResults.Unassigned` before it runs the agreement plugin, and it appends the agreement to `AuthenticatedWith` only when the result equals `Success`. When the agreement is declined on the main screen, the host clears `AuthenticatedWith` and overwrites `pluginResult` with `Failure`. The Duo views, on the other side, set their `AuthenticationResult` from a separate `AuthenticationResultType` that has `Success`, `BadCredentials` and `TimedOut`.

That is the root of the problem. Two enums meet only through an `(int)` cast, so a Duo `BadCredentials` reaches the `Failure` case only if its number happens to equal the host's `Failure`. The compiler cannot catch a mismatch, and reordering either enum would quietly send outcomes down the wrong branch. The new password, OTP and agreement view models need more outcomes as well, namely `Cancelled` and `FailedRetry`. I do not want to add those to two enums at once.

My plan is to make one enum in `ZALNERO.Interfaces` the only vocabulary. The host will compare against `AuthenticationResult.Succeeded`, `Failed`, `HardFailure`, `Failback` and `Unassigned`, and the plugins will assign from the same type. I could instead keep both enums and add a translation step, or just align their numbers. Either way the coupling would stay invisible, and every new outcome would still have to be added twice. I am keeping the `int` carrier for `pluginResult` and for the plugins' `AuthenticationResult` properties. Changing that type would spread through the plugin interface, and it is not needed to fix the mismatch.

For edge cases, `Unassigned` must stay different from `Succeeded`, because the agreement check relies on that starting value not looking like success. `TimedOut`, `Cancelled` and `FailedRetry` have no case of their own in this switch. I need to check how the rest of the switch, or its callers, treat them, so that a cancelled OTP during recovery or a Duo timeout is still handled deliberately. The declined-agreement path has to keep writing `Failed`, so that it lands in the failure branch.

The Duo authentication and enrollment views switch over in the same pass, and so does any other plugin that uses `AuthenticationResultType` or `IAuth_PluginResults`. After that the old enums can go. A test should check several things:
- a plugin reporting `Succeeded` makes the host append the method to `AuthenticatedWith` and rebuild the policies;
- a Duo failure reaches the `Failed` branch;
- `HardFailure` and `Failback` reach their own branches;
- an accepted agreement is appended only when its result is `Succeeded`;
- a declined agreement on the main screen clears `AuthenticatedWith` and is handled as a failure.